In the lightbar's right-click handler, the shell colour context menu is reached through a short, unclear local alias instead of the form's own menu field. It makes the handler harder to read and search. The menu should be referenced directly, with behaviour unchanged.

When the user right-clicks pbLightbar and currentShellIndex is zero or above, the handler copies cmsShellColours into a local named ctmprt. It then goes through that local's items, looking at each ToolStripMenuItem to reflect the current selection, and shows the menu at e.Location. The alias adds nothing. It points at the same menu object and is never reassigned, and its name is unclear. Anyone searching for uses of cmsShellColours misses these two sites. I'll drop the local and use the field directly in both the foreach and the Show call.

The alias is declared before the currentShellIndex check, so the else branch might also use it. I still need to look at the rest of that branch and make sure nothing else refers to ctmprt before I remove it. The fix is a pure rename, so behaviour stays the same. A quick manual right-click with a shell selected should still show the menu with the current choice marked.